ZalozkyTreeData and KSSTreeData are two node classes for the virtual DevExpress TreeList. They contain identical logic for registering a node with its parent, returning children, and reading and writing cells by column. Any fix or extension has to be made twice, and the two copies can drift apart. The node behaviour should live in one place. Both classes must keep their current constructors and behave exactly as they do now.

Today each class implements IVirtualTreeListData on its own, with the same protected fields parentCore, childrenCore and cellsCore. Each constructor stores the parent and the cells, then adds the node to the parent's childrenCore. As a result, creation order becomes display order. The three interface methods are copied word for word: child nodes come from childrenCore, and cell values are read and written at info.Column.AbsoluteIndex. I will move all of this into a MustInherit base class with a Protected constructor, so the base is never instantiated directly. ZalozkyTreeData and KSSTreeData will just inherit it and forward their arguments through MyBase.New. An interface-only helper or a shared module would still leave the fields and wiring duplicated, and inheritance fits because both classes are nothing more than this behaviour.

The public constructor signatures stay the same. KSSTreeData keeps ParamArray cells and ZalozkyTreeData keeps a plain array, so existing callers in frmKSS and frmZalozky should compile unchanged. The parentCore field is now typed as the base class. Any subclass code that casts parentCore or relies on its concrete type needs a look. Roots still pass Nothing as the parent and are not added anywhere. A test should confirm that children appear in creation order and that reading and writing cells still follows AbsoluteIndex for both subclasses.